The XAdES signatures produced by both signing paths (the standard ERacun.SignERacun and the custom XaDESsign.SignCustom) have errors in the signed properties. The signing time is local time but marked as UTC. The certificate serial number is written in hex, not as a decimal integer. In the custom path the certificate digest method names an RSA-SHA1 signature URI even though the digest is computed with SHA-256. Worst, the signature does not cover the signed properties at all, so anyone can change them without detection. Both paths should produce correct signed properties that the signature protects.

Both signing paths build a QualifyingProperties/SignedProperties block by hand. SigningTime is filled from DateTime.Now, but the format string ends in a literal "Z", so a local timestamp is labelled as UTC. X509SerialNumber is filled from certificate.SerialNumber, which is a hex string, while the IssuerSerial element expects the serial as an integer. In the custom path the certificate digest is a SHA-256 hash, but its DigestMethod Algorithm is the rsa-sha1 signature URI. That is wrong on two counts: it names a signature algorithm, and it names the wrong hash. The existing test only checks the standard path, and it asserts the hex serial, so it actually locks in one of these bugs.

The larger problem is what the signature covers. The SignedXml gets a reference to the invoice, but SignedProperties has no Id and nothing references it. The XAdES properties therefore sit outside what the signature protects. XAdES needs a reference to SignedProperties with the SignedProperties type, so I give the element an Id of "SignedProperties" and add a second Reference to "#SignedProperties" with exclusive C14N. This has to happen in both paths. Resolving that Id inside the not-yet-attached ds:Object probably depends on how XAdESSignedXml looks up Id elements, so I need to check that before relying on it.

For the serial I use new BigInteger(certificate.GetSerialNumber(), true). GetSerialNumber returns little-endian bytes, which matches the constructor's default byte order, and the unsigned flag keeps a serial whose top bit is set from coming out negative. SigningTime switches to DateTime.UtcNow. The custom path's DigestMethod should name the SHA-256 digest URI to match the hash it actually computes.

The test becomes a Theory over both paths. For each path it first checks that the signature verifies. It then checks that SigningTime parses as UTC and falls within the last minute. That catches the local-time bug on any machine whose offset is not zero. The DigestMethod must be the SHA-256 URL for the custom path and the SHA-1 URL for the standard one, and the digest value must match the same hash. The serial is compared against the hex SerialNumber parsed as a BigInteger with a leading "0", so the parsed value is never negative.

The key assertion is tamper detection on the properties. The test overwrites SigningTime with a fixed value and checks that verification fails. It then restores the original text, so the existing PayableAmount tamper check still tests only the invoice reference.